The chat page's media-send step still reads the reply target from `model.acpt` and imports the `Old` namespace. The page model now exposes the draft as `draftMessage`. Sending media should take its reply target from the current draft and build against the current model, so replies attach to the right message.

Today, when media is sent, the text comes from `formattedDraft` through `gip`. The reply id comes from `OptionModule.Bind` with `giq` over `model.acpt`. The chat page model is now built with a `draftMessage` field, which the new voice-recording helper's `PageModel` constructor passes through. So `acpt` is probably a leftover name from the older model. The `using Old;` import probably only served those older types. I can point the bind at `model.draftMessage` and drop the import, leaving a blank line in its place. I won't add a compatibility alias, because a second name for the same field would let the two drift apart.

The behaviour to keep is the one the nearby comment describes. When the draft is None, `replyId` is None and the media goes out with no reply target. When the draft carries a reply, `giq` extracts it. A test should send media in both cases. With no draft, there should be no reply id. With a draft replying to a message, the sent request should carry that message's id. I still need to check that nothing else in this file or nearby relies on `Old`.